The delivery-method forms disagree on what each send method is called. The same local-folder option appears as FileSystem, LOCAL or NFS, the FTP option as URL or Ftp, e-mail as EMail or Email, and internal messages as Message. Each form names methods its own way, so they no longer agree with the shared method enumeration and do not build. I want every form, and its designer defaults, to use one consistent name per method. Saved delivery settings must keep loading and saving exactly as they do now.

This control's save path switches on sendWorkControl1.SelectedMethod. For the folder case it writes protocol "file" and the folder path into FTP_URL. For the e-mail case it also fills the address and subject. For the internal-message case it writes protocol "imsg". The Value setter does the reverse: when FTP_URL.Protocol equals "imsg" it selects the message method and then resolves the recipients. The designer code presets FileSystem as the initial method. All of this depends on member names that other forms spell differently, and the enumeration probably now has a single set of names: File, FTP, Email and IMsg.

I am renaming the references to match rather than adding aliases to the enumeration. SendWorkMethods is combined as flags in calls like ConsiderOnly(Email | FTP | File), and duplicate names for the same value would blur those combinations and the switch cases. The stored protocol strings "file" and "imsg" stay exactly as they are, so settings already saved still map back to the same methods. The same renaming has to reach the other forms. That means the cron-tab controls (LOCAL, NFS, EMail), the Jaldadex forms (URL, Ftp) and every designer file that presets SelectedMethod. The import of LienSGBDM.SGBDM probably names a type rather than a namespace, so it needs to become a static import for this file to compile. I still need to check which of its members are used here.

A test should round-trip each method through the control's Value. A folder target must come back as File with the same path. A URL with protocol "imsg" must select IMsg, both with and without a recipient-number list. E-mail must keep its address and subject. I also want to confirm the controls restricted by ConsiderOnly still offer the same three or two choices.